The app fetches its runtime packages (certificate utilities, homepage filter, active-features bundle, browser package, Silverlight x64 installer and the Chrome-based browser installer) from the download host over plain HTTP, in both production and pre-production. These packages are executables and archives that get installed or loaded on users' machines, so they should be fetched over HTTPS from both environments. Web pages the app only opens for the user, such as release notes and feedback, are out of scope.

The constants class holds the download locations as hard-coded strings. CertUtilsURL and HomepageFilterURL are plain constants. The four other download locations are read-only properties whose getters pick a pre-production or production address based on IsPreProd. Every one of these points at the notifications/download/rt path on the download host with an http scheme. The one HTTPS address in the class is UrlEasyList.

The fix is to change the scheme to https on each of these download addresses, in both branches of every IsPreProd conditional. If I changed only the production branch, pre-prod testing would keep using HTTP, and a TLS problem would first show up in production. I am keeping the literal strings instead of building them from a shared scheme or base-host value. A shared base would be tidier, but it changes the shape of the class for little gain. Hosts and paths stay exactly as they are; only the scheme changes.

I am leaving ReleaseNoteURL, ChromeBrowserIncompatibilityURL, LeaveFeedbackUrl and InstallAdAwareAntivirusUrl on http for now. They are pages or JSON endpoints on other hosts or paths, not package downloads, and whether they support HTTPS is a separate question. The rt and pp download paths probably already answer on HTTPS, but that needs confirming for both hosts before release. Otherwise every update or feature download breaks.

Other code needs checking too. Whatever does the downloads (WebClient, HttpWebRequest or similar) must negotiate a TLS version the server accepts. On older .NET runtimes the default protocol set may be too narrow, so the ServicePointManager setup should be checked. Any code that parses or compares these URLs, or caches files by URL, may also need a look in case it assumes the http prefix. A test should check that every download property returns an https address under both IsPreProd settings, with host and path unchanged. That stops a later edit from quietly putting one branch back on http.